In the schedule engine, the `AddAction` parameter is called `scheduleSys`, but it is matched against `ScheduleID` and looked up with the same `BinarySearch` that takes a `scheduleID`. The name is unclear and out of step with the rest of the code. It should be renamed to match, with no change in behavior, so callers and readers see what the method expects.

`AddAction(int scheduleSys, IScheduleAction action)` rejects a negative value or a null action. It then finds the schedule with `this.BinarySearch(scheduleSys)`. If an equal action already sits in `AllActions`, it compares that action's `Schedule.ScheduleID` with `scheduleSys` to decide whether to move the action or return false. So the value is a schedule ID everywhere it is used. `BinarySearch` already names its parameter `scheduleID`, and "Sys" tells a reader nothing. The fix is a rename to `scheduleID`. The other option, wrapping the ID in a type, would touch every caller for no gain. This fits the other identifier tidying going on in the engine, such as `j` and `s` becoming meaningful names.

The rename covers only the parameter and its three uses: the guard, the search and the ID comparison. The logic, the 30-second lock wait and the return values stay as they are. One thing is worth checking: whether any caller passes the argument by name as `scheduleSys:`, because that call would stop compiling. Existing tests of `AddAction` should pass unchanged, covering the negative-ID and null rejections, an unknown ID, moving an action from another schedule, and the false result when the same action is already under this schedule.